The test project keeps three identical private copies of the helper that pumps Windows Forms messages until a condition holds or a timeout passes. One copy lives in the device-communication tests, one in the FAPI command-stack tests, and one in the GARMENIX editor tests. Each copy drifts on its own and has to be fixed separately. The tests should share one helper so that message pumping behaves the same everywhere and has a single place to maintain.

Today this test class has its own private static PumpUntil. It computes a deadline from DateTime.Now plus timeoutMs and loops while the predicate is false. It returns false once the deadline passes and otherwise calls Application.DoEvents and sleeps 5 ms. The same body sits in the FAPI command-stack test class and in DeviceCommunicationTests. The comment there explains why the helper exists: channels, adapter commands and device timeouts run on Forms timers. The three copies are identical, so nothing but duplication keeps them apart.

I'll keep the copy in DeviceCommunicationTests, widen it from private to internal static, and delete the other two. The call sites then qualify it as DeviceCommunicationTests.PumpUntil. Here that covers the connect wait on ACTIVE_PROG plus StackProcessing, with 20000 ms, and the speed-slider wait, with 5000 ms. A base class or a separate utility type would also work, but the helper already lives in a test class that owns the comment explaining it, and internal is enough within one assembly. Timeouts and predicates stay exactly as they are, so test behaviour should not change. The file still needs its System and Threading usings for other code, probably, and I should check that nothing else in it relied on the removed method. The existing tests passing unchanged is the check. No new test is needed for a pure refactor.